The settings window's constructor is hard to read and maintain. The dropdown for the interface language is named as if it picked a "system", the button panel and its Close and Save buttons use underscore-prefixed names that look like fields, and the close handler's parameters are named `a` and `b`. Anyone reading the Save logic has to work out which combo holds what. I want the names to say what each control is and to follow normal C# conventions. The window must look and behave exactly as it does now: same items, same initial selection, same saved values.

The constructor builds the window in code. It creates a heading and a label, then a ComboBox called `systemCombo` with four items tagged `InterfaceLanguage.None`, `Low`, `Medium` and `Full`. Its initial selection comes from `LanguageSettings.LanguageChoice`. A second combo, `unitCombo`, works the same way for the unit mode. At the bottom sit a horizontal StackPanel `_buttons` with a `_close` button wired to `OnCloseClicked` and a `_save` button. Save's lambda calls `LanguageSettings.SaveChoices` with both selected values, falling back to `InterfaceLanguage.None` and `Mode.Off`. It then shows a message box, sets `DialogResult` and closes.

The trouble is only with names. `systemCombo` holds a language choice, so anyone reading the SaveChoices call has to check its items to confirm that the first argument really is the language. The underscore prefix on `_buttons`, `_close` and `_save` usually marks private fields, but these are locals, which misleads. `OnCloseClicked(object a, RoutedEventArgs? b)` drops the usual `sender` and `e` names of WPF event handlers.

So this is a rename, nothing more. `systemCombo` becomes `languageCombo`, which matches `LanguageChoice` and the `InterfaceLanguage` tags. The three button locals lose their underscores and become `buttons`, `close` and `save`. The handler's parameters become `sender` and `e`. I could instead promote the controls to fields or split the constructor into helper methods, and the underscore names almost suggest that. But it would change the class's shape for no gain: the controls are only used inside the constructor and its closure. Keeping them local keeps the change small and easy to review.

A few details need care. `languageCombo` is captured by the Save lambda, so the reference inside `SaveChoices` must be renamed along with the declaration, or the code won't compile. The local `close` differs only in case from the window's `Close()` method. C# is case-sensitive and the method is called without a receiver, so that is fine. The lambda's own `(_,__)` parameters can stay as they are, since neither is used. Renaming the handler's parameters has no effect on callers, because it is private and only attached as a delegate. Still, I'll check quickly that nothing passes them by name. The comment about `SelectedValue` matching through the `GetString448` path still holds unchanged, as do the `DialogResult` comment and the fallback to `InterfaceLanguage.None`.

Nothing else in the file needs to change. The `unitCombo` block, the margins, sizes and translated strings all stay as they are. The `SelectedValuePath` setting on both combos is also untouched, so binding behaviour is the same. Outside this file, no change should be needed, because every renamed identifier is a local or a parameter. A search for `systemCombo` across the project is a cheap check.

Since behaviour must not change, a test should pin the observable results. With `LanguageChoice` set to each `InterfaceLanguage` value, the language combo should open with the matching item selected. Clicking Save should pass that same value to `SaveChoices` together with the unit choice. If the stored value matches no item, Save should store `InterfaceLanguage.None`, and an unmatched unit should fall back to `Mode.Off`. The Close button should close the window without saving. Such a test would pass both before and after the rename, which is the point.